Two operations in the mail-core SOAP client proxy go out with the wrong SOAPAction. Calling RemoveSMSKeyword currently sends the action for AddSMSKeyword. Calling FetchAutoReplyLog sends the action for Hello. A server that dispatches on SOAPAction can therefore run the wrong operation, or fail to match the request at all. Each call should carry its own action URI.

In the proxy class, each web method has a SoapRpcMethodAttribute whose first argument is the SOAPAction, "urn:mailcoreapi#" followed by the operation name. RemoveSMSKeyword still has "urn:mailcoreapi#AddSMSKeyword", and FetchAutoReplyLog, which returns AutoReplyLog[], still has "urn:mailcoreapi#Hello". This is probably left over from copying an attribute block from a neighbouring method. Invoke is already passed the right method name, so the body element is correct and only the action header is wrong. A server routing on that header would send a removal to the add handler, or a log fetch to Hello.

The fix is to set each action to match its method: "urn:mailcoreapi#RemoveSMSKeyword" and "urn:mailcoreapi#FetchAutoReplyLog". The namespaces and return element names ("success", "return") stay as they are. Regenerating the whole proxy from the WSDL would also do it, but that is a much larger churn than two strings. The rest of the proxy still needs a look for the same copy mistake. A useful test reflects over every SoapRpcMethodAttribute on the proxy and asserts that the action ends with "#" plus the method name.